The category cell's state names no longer say what the states mean. "Purchase" really means the item is not owned, and "UnSelected" means it is owned but not picked. Worst, "Disabled" turns on the adults-only overlay while "DisabledAdultOnly" turns on the adults-and-teens overlay. Anyone reading or extending the shop and category code can easily wire the wrong overlay or click behaviour. Each state's name should match what it shows and how it acts, in line with the naming cleanup in the rest of the UI. Nothing the player sees should change.

Today the cell picks one of several CategoryCellData.CellState values and SetState maps them to overlays. Purchase turns on ToPurchaseOverlay, and SaleBanner too when a sale is on. Completed turns on CompletedOverlay. Selected turns on SelectedFrame. Disabled drives DisabledAdultsOnlyOverlay, and DisabledAdultOnly drives DisabledAdultsAndTeenOnlyOverlay. When an owned category's AgeList lacks 2 the cell goes to Disabled, otherwise to DisabledAdultOnly. Age value 2 is probably the teen group, so the names are the wrong way round. "DisabledAdultOnly" is the state that shows the adults-and-teens overlay. UnSelected is what an owned, unpicked category or multipack gets, and Purchase is what any unowned item gets.

The cause is naming, not logic. Each state carries the right behaviour, but its name describes something else. I want to rename the values so each matches its overlay or meaning: Purchase becomes Locked, UnSelected becomes Owned, Disabled becomes DisabledAdultsOnly, and DisabledAdultOnly becomes DisabledAdultsAndTeenOnly. I could instead swap which overlay each old name drives, but that means reasoning about the age check again and risks a real behaviour change. Renaming keeps every branch exactly as it is. Only the labels change, and each overlay name and its state name then read the same.

Every use in this cell has to follow. That covers the owned-but-not-selected branch in the earlier refresh path, and both branches of ButtonShortClick: Locked still routes to purchase for categories and multipacks, and Completed or Owned still routes to selection outside the shop view. It also covers the not-owned early return in the state setup, the age check, the multipack branch and the overlay mapping in SetState. The enum itself lives with CategoryCellData and must be renamed there. I still need to look for any other users of these values, such as other cells, controllers, analytics or tests. The same cleanup is renaming values in GameSetup.State, Players.Type, TurnTime.Type and UIHomeButton.State, so this fits a wider pass.

One edge case worries me. If CellState values are serialized anywhere, in prefabs, scenes or saved data, Unity stores them as integers. Renaming without reordering keeps those numbers, so I must not change the order or the explicit values in the enum. Anything that stores states by name as strings would break, and that still needs a look. The price banner and colour logic for unowned items is untouched and still depends on IsSaleActivated.

A test should pin down the overlay mapping. Locked shows only the purchase overlay, plus the sale banner when a sale is on. Owned shows no overlay. Completed shows only its overlay. An owned category whose AgeList lacks 2 shows only the adults-only overlay, and one whose list contains 2 shows only the adults-and-teens overlay. It should also check that a short click on a Locked cell starts a purchase, and that on Owned or Completed it selects the category outside the shop view.